The enhanced persistence accessors in the Employee model class are cluttered with redundant object casts. Reference, collection and byte-array fields are cast to object before being handed to the state manager's GetObjectField, SetObjectField and ProvidedObjectField. These parameters already take object, so the casts add nothing. They make the generated-style code harder to read, and they are inconsistent with the cleanup being done across the other model classes. I want those casts gone without any change in behaviour, so the accessors read the same way as the scalar and string ones.

In the Employee class, the getters and setters for the reference and collection slots follow one pattern: _employee1 at slot 4, _employees at slot 6, _orders at slot 13, _photo at slot 14 and _territories at slot 19. Each fetches the StateManager, checks it for null, and then passes the backing field to sm.GetObjectField or sm.SetObjectField, wrapping the field in (object). The setters also wrap the incoming value the same way. The same wrapping shows up in the ProvidedField switch for cases 4, 6, 13, 14 and 19. Nearby scalar and string cases such as ProvidedStringField and ProvidedField<int> pass their fields straight through, so the object-typed calls are the odd ones out.

These fields are all reference types: an Employee, the IList<Employee>, IList<Order> and IList<Territory> collections, and a byte[]. The comment inside the _employee1 setter says both old and new references are passed as object so that one SetObjectField can serve every reference slot. So the parameter is object, and the conversion is an implicit reference conversion that the compiler does anyway. The explicit cast changes neither overload resolution nor the emitted code. It is pure noise. I should still confirm that StateManager has no other SetObjectField, GetObjectField or ProvidedObjectField overload taking a more specific type. If one existed, dropping the cast could bind the call differently. I don't expect one, but it is worth a check.

I am not touching the casts on the return side. The getters still cast the result of GetObjectField back to Employee, IList<…> or byte[]. Those casts are downcasts from object, and the code will not compile without them. Only the upcasts to object go. The comment about passing references as object stays, because it still describes the parameter types accurately.

The same tidy-up fits the sibling model files. In the Product class, the guards read (object)sm != null and can become plain sm != null. That is equivalent unless StateManager overloads operator !=, which I should verify on the type. A (bool) cast on the result of GetField<bool> is also redundant, since the generic call already returns bool. In the Territory identity code, the (string) on oid.getKey() can only go if getKey on StringIdentity is declared to return string. I need to confirm that signature before relying on it, or the build breaks. Other model classes probably carry the same pattern and should get the same treatment so they stay consistent.

There are no behavioural edge cases in Employee. Null values still flow through as null references, the slot arithmetic with OpenAccessEnhancedInheritedFieldCount is unchanged, and the null check on sm is unchanged. Arrays such as byte[] convert to object implicitly just like the interfaces do.

For testing, the main guarantee is that the project still compiles and that existing persistence tests still pass. A focused test should attach an Employee to a context and round-trip each object slot: read _employee1 and the three collections lazily through the getters, assign new values through the setters, and confirm that the photo byte array survives a save and reload. That pins down that the state manager still receives the same slot numbers and values, and that lazy loading and change tracking work as before.